Each CSTA event element class hard-codes its XML namespace as a string literal, and the classes do not agree: some use the ECMA-323 ed3 URI, one uses an ECMA-354 URI, one uses a bare "xmled3". All event elements should qualify their type and child names with one shared namespace, so that encoding and decoding behave the same across events.

In PartiallyInServiceEvent_ELEM, XSD_TYPE and the four particleInfo names (monitorCrossRefID, device, cause, extensions) each repeat the ed3 URI literal. Sibling classes repeat their own literals, and those differ. Repeating the same URI by hand in every class lets the literals drift apart. Since decodeContent matches children by position against these qualified names, a wrong namespace breaks parsing for that event. I will point XSD_TYPE and every particleInfo entry at _accept_call.NS_URI, the namespace the related element classes are moving to. I will not keep a per-class const, because a per-class const would let the classes drift apart again.

The local names and their order in particleInfo stay exactly as they are, because decodeContent indexes the array by position. I still need to check what value _accept_call.NS_URI holds. If it differs from the ed3 URI, the names this class writes and accepts will change. A test should check that XSD_TYPE and each particleInfo entry carry the shared namespace, and that a PartiallyInServiceEvent still encodes and decodes to the same values.